After a run of replace-updates where some rows drop their indexed fields, later updates on the same collection break. Once a secondary index has grown beyond one node, removing keys can leave the root sparse node with no keys at all. That node is only logged and kept, so the next lookup or update goes through an empty root. An update that targets an indexed value should still affect exactly one row, and later equality lookups should still find the right document. Indexes must stay usable however many keys are removed from them.

Right now, when a key is removed from a sparse node and the node's KeyCount drops to 0, the index code writes a "Sparse Node Keycount 0" info message. It then records change history and returns true. The comment says it outright: nothing collapses the root. Inside RemoveEntry, when replacePointer is set, the code rewires a neighbouring key's pointer to the removed key's child. When the removed key was the last one, that entries array is empty, and the logic has nothing it can point at. So the last remaining child of the node is simply lost, and the root becomes an empty shell.

Here is how I plan to fix it. Before calling RemoveEntry on a node with exactly one key, I capture that key's LeftPointer as the remaining child. In RemoveEntry I skip the pointer replacement when the entries array is empty, since the caller now places the child. Back in the caller, if the node is empty and it is the root, I delete it and clear the child's ParentNode. If the child is a leaf, RootNode and Header.RootNodePointer go to null, so the index is a single leaf again. Otherwise the child takes over as root with Level set to one below the old root's. Both nodes go into change history so the transaction covers them. Empty non-root nodes keep their current behaviour of being logged and kept. Rebalancing inner nodes would be a larger change, and the root is where the failure shows.

For the test, the Index helper needs an optional field type. Integer keys have a fixed size, so twelve rows fill more than one node. The test uses two integer indexes, one of them unique. Every other replace-update drops the indexed fields, and the others move them to new values. It then checks that updating id 1 to No 5 reports an UpdateCount of 1, and that lookups by No and Code return N1 and N12.